When a popup opens while another popup is showing, the old one closes, but the new popup's back link still points at the closed popup, so closing it returns there. Closing a popup should return to the page underneath. Also, force re-showing the current page should keep its back link.

Right now, in the PageType.Dialogue case, the code closes the current popup but leaves CurrentPage pointing at it. Further down, every non-Anchor page gets page.LastPage = CurrentPage. That means the new popup's back link is the popup that was just closed. The Chinese comment beside it says the intent is the opposite: the previous popup should not become Last, so going back lands on the main page. I'll move CurrentPage to CurrentPage.LastPage right after Close(). The shared assignment below then links the new popup to the page under the old one. I prefer this over special-casing LastPage inside the Dialogue branch, because the one assignment path stays as it is.

There is a second case to handle. If a page is re-shown while it is already current, that same assignment would set page.LastPage to the page itself, which makes a self-loop. So the assignment also needs page != CurrentPage.

Edge cases:
- The old popup's LastPage could be null. CurrentPage then becomes null, and the new popup's LastPage is null.
- Chains of popups should collapse to the base page.

Tests should cover:
- Popup A, then popup B: closing B returns to the base page, not A.
- Re-showing the current page keeps its existing LastPage.